The temperature-along-the-branch diagram draws its line against the wrong vertical range. The upper bound is taken from the smallest inlet temperature, not the largest, so inlet values above it fall outside the axis and get clipped off. Rendering the diagram also leaks GDI objects: the graphics context, fonts, pens and the clip region are never released. Repeated redraws can exhaust GDI handles and make the application unstable. The diagram should span the full temperature range of the branch, and each render should release every drawing resource it creates.

In PaintThermLine, minTemp comes from the minimum of OutputTemperature across _branch.Sections. maxTemp comes from Min of Eingangstemperatur, which is clearly a copy slip. The existing swap only keeps the range from going negative. It cannot make the top of the axis reach the hottest inlet. Because the code clips to _diagrammArea, any segment above that bound simply disappears. The fix is to use Max for maxTemp, which matches the variable's name and the comment's intent. The swap stays in place as a guard for odd data.

The second problem is resource handling. CreateThermLineBitmap creates a Graphics from the bitmap and never disposes it, so I wrap it in a using block. The bitmap itself is returned to the caller, so it is the caller's job. In the painting code, the clip is set with a new Region that is never freed. I switch to g.SetClip with the rectangle, so no Region object is created at all. That is cleaner than keeping and disposing a Region. Inside the section loop, the silver highlight pen is created fresh per segment, so it goes into a using. The per-section coloured pen is disposed after its last DrawLine. I need to check that nothing later in that iteration still uses it. The marker loop further down uses its own pen, and I should confirm whether that one also needs disposing.

For fonts, normalFont is disposed at the end of the no-data branch after DrawString. In the data branch, both normalFont and titleFont are disposed at the very end. A using statement would be tidier, but the fonts are declared earlier, in code I'm not restructuring now. Explicit Dispose calls keep the change small. An exception mid-paint would still leak them, which is acceptable here.

A test should pin down the range with a branch whose sections have differing inlet temperatures. It should assert that the vertical axis reaches the highest inlet value, not the lowest. Rendering CreateThermLineBitmap many times in a loop should not fail, and should work both with and without data.